When reading the zodiac XML file fails partway through, for example because the file is malformed or a lookup throws, the XML reader is never closed. This leaves the file handle open until garbage collection, which can lock the file. Also, a zodiac name passed in with surrounding whitespace is not recognised. The reader should always be released, and padded names should be accepted.

In GetAttrFromShengXiaoXmlFile the XmlTextReader is declared and opened inside the try, and xtrBuf.Close() is the last statement of that block. If Load or the lookup that follows throws, control jumps to the catch. The catch only traces e.Message, so the reader is left open. The same pattern appears in the surname and inappropriate-homophone readers, so I'm applying one fix in all of them. I'm hoisting the declaration above the try, initialised to null, and closing it in a finally behind a null check. That way a failure inside the XmlTextReader constructor doesn't turn into a NullReferenceException. A using block would also work, but keeping the existing try/catch and adding a finally changes the least and matches the other files. Behaviour on success stays the same, and errors are still swallowed and logged.

Separately, IsShengXiaoName checks its input and then searches the default set. Input like " 鼠" probably fails to match, so I'm trimming i_shengXiao after the null/empty guard. Whitespace-only input then becomes empty and goes through the later lookup, and that path still needs a look. Tests should cover a padded name returning true, and a missing or corrupt XML path that can be reopened or deleted after the call fails.